The configuration parser misreads two values. CurrentTimeZone is the signed offset from GMT in minutes, but negative offsets such as "-300" (zones west of GMT) come back as 0. Date/time values are read as 32-bit ticks, so any real timestamp is either truncated or lands a few minutes after 0001-01-01. West-of-GMT time zones and full timestamps should both come through correctly.

Today the CurrentTimeZone property is a ushort filled through GetValueToUInt16. That means "-300" fails to parse, and TryParse leaves the result at 0. The fix is a signed short getter that follows the same TryParse-into-default pattern as the others, and the property type changes to short along with it. Callers of CurrentTimeZone in other files probably need a look for the type change. GetValueToDateTime has its own problem. It casts GetValueToUInt32 to long and uses it as ticks, so even uint.MaxValue is just over seven minutes past year 1, and larger values fail to parse and become 0. A real tick count needs 64 bits.

For the date, I considered parsing as signed long. I'm reusing the existing GetValueToUInt64 instead, because negative ticks are never valid. The edge case is a ulong above DateTime.MaxValue.Ticks: the DateTime constructor would throw, and a bare cast to long could go negative. So I clamp anything out of range to 0, giving DateTime.MinValue. That matches the "missing means zero" convention the other getters use, rather than throwing. The doc comment needs to say ulong. For tests, the collector test should run under a zone west of GMT, such as America/St_Johns, and check that CurrentTimeZone equals the local UTC offset in minutes, negative and non-whole-hour included. The date getter should be checked with a large tick value, an overflowing value and a missing key.